The overtime step of RALRANORConvertRequestToTransaction still sends overtime requests through SDSStagingIntegration, while the periodic-request step now goes through DRABETROStagingIntegration. Overtime requests should be turned into transactions by the DRABETRO staging integration so both request types follow the same path.

Today overTime calls SDSStagingIntegration.convertOverTimeReqToTrans. It then calls SDSStagingIntegration.convertOverTimeExcuseReqToCompensatory, and a comment says this second call runs only if the first did not throw. The periodicRequest method is being pointed at DRABETROStagingIntegration.convertPeriodicRequestToTrans. Overtime conversion should target the same class for consistency. I only retarget the first call. I leave the excuse-to-compensatory call on SDSStagingIntegration, because I have no evidence that DRABETROStagingIntegration offers that method. I still need to check that.

The ordering stays as it is: the second conversion runs only after the first returns without an exception. That comment stays true as long as the DRABETRO method throws on failure the same way the old one did, which I should confirm. I also need to check that DRABETROStagingIntegration.convertOverTimeReqToTrans exists as a static method with no parameters. A test should run overTime and show two things: overtime requests become transactions through the DRABETRO path, and a failure there stops the compensatory conversion.